The home menu test for serial-code rewards assumes the present box is empty when the home screen opens. Now the day's login bonus arrives as a present when home opens, so that assumption is wrong and the test breaks. The test should still prove that a serial code's reward lands in the present box, shows on the badge, and can be opened, whatever presents are already there.

Right now the test waits for user.Presents.Count to reach 1 and reads user.Presents[0] as the serial reward. It expects labelPresent to read "1" and picks the single active PresentButton in the list. At the end it checks that the present badge is hidden. Once the login bonus is delivered on opening home, each of these checks is off. The count starts above zero, index 0 is the bonus, the label reads one higher, and more than one button is active. The badge can also stay visible after reading one present, because the bonus is still unread.

I'll record the count at the start of the test as a baseline. I'll wait for that count plus one, and take the serial present by its index at the baseline. The label should then show the baseline plus one. To find the button I'll match on the present's Message as well as activeSelf, so Single still picks exactly one. Sorting by position would be more fragile. For the final check I won't rely on the badge being hidden. I'll assert that UserData.Instance.NewPresent drops back to the baseline, which shows that opening the serial present counted it as read without assuming anything about the others. This also works if the baseline happens to be zero.